The scripted button press only fires the button's onClick. It never puts a finger on the screen over the button, so it cannot catch a touch that also reaches the world beneath, such as selecting a tree under a menu. A press should behave like a real tap over UI, and onClick should fire only if the button is still active and interactable after the tap.

Today Press finds the first active Button with the given name and either reports that there is none, reports that it is not interactable, or calls onClick.Invoke directly. No pointer ever goes down and up, so world input handlers never run during a scripted press. A bug where a tap on UI leaks through to the game world, selecting whatever lies beneath, cannot show up this way.

I want Press to do what a tap does. It sets GraphicRaycaster.UnderPointer to the button's object. Then it calls Fingers with a finger at "0" "0" for one frame, since nothing is laid out, and Fingers with none to lift it. Only after that does it fire onClick, and only if the button is still active in the hierarchy and interactable, because the frames in between may have hidden or disabled it. The early return for a missing button keeps UnderPointer untouched, and it is reset to null at the end. The world test pins the guard down: a tap over the tree with the main menu under the pointer must leave SelectedPlacementItem null.